In Module1's catch handler, the comment explaining how an error code reaches Java has one line that runs past the width the surrounding comment lines keep to. Rewrap it so the block reads evenly and stays easy to follow. The wording and the code itself should stay exactly as they are.

The catch block assigns ex2 to ex, then passes a numeric error code to Java only when validationManager is non-null and ex.Data["ErrorCode"] is non-null. Otherwise the code is 0. The comment above that check explains that Convert.ToInt32 accepts an int, a numeric string or any IConvertible, and that a value it cannot convert will throw from inside the catch block. That sentence is broken after "any IConvertible. A", which leaves one line visibly longer than its neighbours. It is a formatting problem only, and it makes the note harder to scan.

I'll move the break so "IConvertible. A value it cannot convert..." begins the next line, keeping every word and the sentence order unchanged. I won't touch the condition, the Convert.ToInt32 call or the JNIExceptionHelper.ThrowJavaException call. The comment's warning about a throw inside the catch still describes the code accurately, so nothing else needs to change. Because behaviour is identical, no new test is needed. A build is enough to confirm that nothing shifted.